The catalogue tests against the server replacement cover products, ingredients, partners, promotions, taxes and warehouses, but nothing checks product images. Nothing confirms that an uploaded image comes back as a URL the product keeps, or that the server actually serves those bytes at that URL. A test is wanted so that broken product images in the app are caught.

The catalogue test class already drives ApiService against the server replacement through an owner session from fx.OwnerAsync. It creates products and looks them up with Find. Image handling is the gap. UploadImageAsync returns a URL, and a product stores that URL as image_url. Nothing checks the full round trip: upload, store, read back, fetch. I want one test that writes a small PNG-headed byte file to the temp directory, named by the unique tag so parallel runs don't collide. It uploads the file, creates a product with the returned URL and asserts that Find gives back the same ImageUrl.

Stopping at the stored string would miss the case where the server hands out a URL it doesn't serve. So the test also fetches s.Api.BaseUrl plus the URL with a plain HttpClient and compares the bytes to the file's. That pins down that the URL is relative to the base and that the served content matches the upload byte for byte. The header comment of the file needs to mention the image alongside stock. Other test files are gaining similar coverage in this round, but this one touches only the catalogue.